The nano beam controller reads the hit cube's grid position through a member the cube handle probably no longer has, so the beam cannot build its fire message or hit offset. The controller should compile again and report the hit cube's real grid position to other players.

The controller gets the hit cube from GridUtility.GetCubeAt, which returns a CubeHandle or null. It then uses that handle's gridPosition in two places. The first is when it builds INanoBeamFireData for the network. The second is when it passes the grid position to GridUtility.GetCubeWorldPosition, which takes a Byte3, to get the cube's world centre for the local offset of the hit point. The handle probably exposes this as position, so both places should read that member. I don't want to add a gridPosition alias to the handle, because that would keep two names for the same value.

Nothing else about the logic changes. The world position still comes from the machine transform through ToLocalPosition, and the offset is still hitPoint minus cube centre. The path where GetCubeAt returns null still dereferences the handle, and that needs a separate look. A test should check that the fire data carries the grid position of the hit cube. It should also check that the local offset is measured from that cube's world position.